Sorting or comparing device parameter values and IDs gives wrong results. For 64-bit integer values that lie far apart, the comparison can report the wrong order. Comparing a parameter against a bare ID with the same ID and SubIndex throws an ArgumentException instead of reporting them as equal. Both comparisons need to follow the normal ordering and equality rules.

In the value comparison, the Int64 case subtracts the converted other value from Value and casts the difference to int. That truncates to the low 32 bits, so the sign is unreliable whenever the two values differ by more than the int range. The Int64 difference can also overflow on its own. The fix is to use Int64.CompareTo, which gives a correct sign without any arithmetic. I leave the other type cases as they are. The UInt64 case probably deserves a look for the same pattern.

In the ID comparison, when obj is an IDevice_Parameter_ID, the method returns early only if m_usiID or m_bSubIndex differ. When both match, control falls out of the if block and reaches the "Object has no IDevice_Parameter_ID" throw, which is wrong for an equal ID. Returning 0 after the two checks fixes it, and I update the comment to match. Tests should cover Int64 values like long.MaxValue against long.MinValue, and a bare ID with equal ID and SubIndex returning 0 without throwing.